In the Smart Systems version check, the local holding the trimmed version string is spelled srRefTemp, but it feeds ssRef. The mismatch makes the parsing block harder to read. It should be named consistently with ssRef here and in the matching block elsewhere, with no change in behaviour.

The code splits temp on dots, joins the first two parts into a temporary string, and parses that with Convert.ToDouble using a cloned NumberFormatInfo whose decimal separator is forced to ".". The result goes into ssRef. The temporary is called srRefTemp, which looks like a typo. It reads as if it belongs to some other "sr" value. Input with no dot throws on parts[1] and ssRef stays 0 via the catch. A three-part version such as "3.40.2" is cut to "3.40".

I am renaming the local to ssRefTemp at its declaration and at its one use in the Convert.ToDouble call. Parsing, culture handling and exception behaviour are unchanged. The same block exists in another file with the same misspelling, so I am fixing both so they stay in step. I will search for any other srRefTemp occurrences. Since this is a pure rename, a test only needs to confirm that "3.40.2" still yields 3.4 and that a dotless string still leaves ssRef at 0.